The presenters in the Interactive namespace hold the questionnaire section lookup in a local called `mydt`, and in places rows in `mydr` and `myrow`. These names say nothing about what the data is. That matters because the same methods also juggle the exam table, the test questions and the answers. A reader has to trace each assignment to learn that `mydt` is the section row, holding instructions, title and time limit. I want the section-table variables, and the loop and answer rows, to be named for what they hold. Behaviour must not change at all.

In this presenter, the method that fills the numeric instructions view loads the exam with `GetExam` and then fetches the questionnaire section into `mydt`. It calls `GetQuestionarieSection` with `true` when `QuestionaryID` is 10 and with `false` otherwise. From row 0 it reads `instrucciones_largas_texto`, `seccion_descripcion` and `tiempo_minutos`. A DBNull time becomes -1, and no time label is shown for it. One minute or more is formatted with `Label.SectionTime`, rounded to one decimal. Zero up to one minute is formatted with `Label.SectionTimeSec`, as seconds. Then `QuestionsBind(dtTest)` runs. Nothing here is broken. The trouble is only that `mydt` sits beside `dt` and `dtTest` and gives no hint that it is the section record.

I'll rename it `dtSection`. That keeps the `dt` prefix the method already uses for `dt` and `dtTest`, so the three tables read as a set: exam, test and section. I'm not pulling the repeated row-0 reads into a local `DataRow`. I'm also not folding the `QuestionaryID == 10` branch into a single call with a boolean argument. Either would be a reasonable cleanup, but each touches logic, and I want this pass to be a pure rename that is trivial to review. The odd indentation of the `if` block stays as it is for the same reason.

The same `mydt` pattern is repeated in the sibling presenters: multiple-selection instructions, binary-and-open exam, and binary-and-multiple exam. They should all get `dtSection` so the naming is consistent across the namespace. The binary-and-open presenter also has `mydr` looping over the test questions and `myrow` built from `GetExamAnswer(-1)`. Those become `drQuestion` and `drAnswer`. I need to catch every use in each method, including the `columnas_por_renglon` read and the `desplegar_instrucciones` check. A missed one simply won't compile, so the build guards the rename. I should also search for any other `mydt` in the project that I haven't looked at yet.

There is no new behaviour to test. What matters is that existing behaviour holds. If there are presenter tests with a fake model, they should still pass unchanged. Worth pinning: null `tiempo_minutos` gives -1 and no label, 2.25 gives the minutes label with 2.2, and 0.5 gives the seconds label with 30. An empty section table must leave the view untouched.